Several quantity problems in the goods-processing screen need fixing. Location allocation for both the product list and the material list can start while some live row still has a quantity of 0. It should refuse up front with the message "货品列表中有数量为0的货品，请填写数量再分配货位" and change nothing. When allocation results are merged back into the list, a row's total should build on that row's own existing total, or start from zero if the row was previously deleted. Quantities picked in the spec selection window should keep their decimal part instead of being cut to whole numbers.

Both allocation routines, one over `productTr` and one over `materialTr`, declare an `errorFlag` described as a "production quantity is 0" flag. They then walk the rows with `ForEach`, collecting `goodsParams`/`tmpGoodsParams` and record ids. How the flag is used after that still needs a look. The risk is that a zero-quantity row is found only while parameters are being built, or not at all. I want the zero check to be its own pass that runs before any work. It covers every row matching "tr:not([deleted]):not(.header)" and looks at `Field("num").DecimalValue == 0`. If any row hits, it alerts and returns, so nothing is half-built. The existing collection loop then runs as it does today. I add the same guard to both routines because they share the problem.

The merge step has a different bug. When a result row matches an existing `tr`, the code removes the `deleted` attribute and sets `total_num` to `Session.Transform("goods_count", num.ToDecimal(0) + row["num"])`. Here `num` is a variable from the surrounding code, not the row's own current total. So the sum is built from the wrong base. I think that is most likely to show up when several result rows, for example different batches, land on the same goods row. The correct base depends on the row's state. A row that was marked `deleted` is being revived and should start from 0, because its old total is stale. A row that is not deleted may already hold a total from an earlier result row, so it should add to its own `total_num`. I have to read `AttrExists("deleted")` before calling `RemoveAttr`, or the check always sees a live row. The later lines that derive `num3` by dividing by `#process_count` stay as they are. They now get the corrected total.

In the spec selection path, `nums` is a `List<int>` and the stored value goes through `num.ToInteger()`. A fractional count like 1.5 is silently cut. Then `int num = nums[num_indexof].ToInteger()` repeats the truncation when the new rows are created. I switch the list to `decimal`, store `num.ToDecimal(0)`, and read the entry back as a decimal. `specids` stays `List<int>` because spec ids really are integers. Whatever consumes `num` further down in that loop should be checked to confirm it accepts a decimal.

I keep the zero check as a full pre-pass rather than breaking out early. The `ForEach` helper with a selector probably has no early exit, and the row counts are small.

Tests should cover these cases:
- Allocation with one zero-quantity row alerts and leaves everything untouched.
- A deleted row with quantity 0 does not block allocation.
- Two result rows for the same goods row accumulate into that row's own total.
- A revived deleted row starts from the incoming quantity only.
- A spec picked with quantity 2.5 creates a row with 2.5.